Clean up redundant casts across the UI code, so that static analysis and compiler warnings about unnecessary casts go away and the code reads more clearly. In the multi-move program browser, instructions are cast to ArcMoveInstruction a second time even though they already are one. Behaviour must not change.

In the program browser's node-building loop, strokeContents is converted to ArcMoveInstruction once with `as` and stored in `inst`. Both the NodeArcL and NodeMove constructors then receive `inst as ArcMoveInstruction`. That second conversion is a no-op, because `inst` already has that static type. It only adds noise and triggers redundant-cast warnings. I'll pass `inst` directly in both branches. Overload resolution is probably unaffected, since the argument's static type stays ArcMoveInstruction, but I'll check the constructor signatures to be sure. A null `inst` gives the same result either way. Handling a null properly (the existing `inst.Type` dereference would already fail) is a separate issue that I'm not taking up here.

The same cleanup goes into the other UI files. The `(char)` on KeyChar, the `(Station)` on StationHelper.GetStation(), the `as RsTask` after the generic GetInternalParentOfType<RsTask>(), and the `as Part` inside a loop over Part all come out. Nothing new to test. The existing browser tests should still produce ArcL nodes collapsed (StartExpanded false) and other move nodes expanded (StartExpanded true).